After a list has been sorted by a column header, or simply when it holds many files, the file list can show rows in an order that differs from the internal file order. Moving a row down can also be undone when the list redraws. The list must always show exactly the stored order, because that order is what gets processed.

Right now the form assigns `_lvwColumnSorter` to `listView.ListViewItemSorter` once, at setup, and never removes it. While a sorter is attached, the list view probably re-sorts rows as they are inserted. So every `FillListView(_dataBase.Input.GetFiles())` can scramble the rows away from DataBase's order. That happens after a drag-drop of a folder, and after `buttonMoveDown`, where it can undo the move. Column clicks only look right because `ReorderDataBase` first copies the sorted view back into DataBase.

I will attach the sorter only inside the column-click handler. It has to stay on through `listView.Sort()` and `ReorderDataBase()`, since that step reads the sorted view. Then I set it to null before `FillListView`, so the rebuild adds rows unsorted. I could instead strip the sorter inside `FillListView`, but keeping its whole lifetime in the one handler that sorts is easier to reason about. Every other code path that reads `ListViewItemSorter` still needs a look.

The test drops a folder of 20 PDFs. It asserts that the item Tags equal `dataBase.Input.GetFiles()`, then selects the first row, clicks `buttonMoveDown`, and asserts the same again.